When I edit a stirrup zone in dlgBygel, it can show the fields of some other zone, and on OK it can write that zone's values back under the wrong number. This happens because the main view repaints while the dialog is opening. The dialog should always show and save exactly zone nr, so that editing one zone never corrupts another.

At present dlgBygel assumes that m_AsSkjuvning.Data already holds zone m_nr when the dialog opens, and the class comment says as much. dlgBygel_Shown reads .Littera, the diameter and the other fields straight from Data, and Spara reads and writes those same fields. But Data is a single cursor over all zones. The main view's paint loads every zone in turn, and that paint can run while the dialog is opening. When it does, Data ends up on whatever zone was painted last, often not m_nr. The dialog then shows the wrong zone, and Spara builds its result from the wrong base. I could try to stop the repaint or restore the cursor after painting, but that puts the burden on every caller. It is simpler for the dialog to call Data.Load(m_nr) itself, once in Shown and again at the start of Spara, since a paint can also happen between the two.

The comment has to stop claiming that the caller preloads the zone. Callers must still have saved the zone before opening the dialog, or the load will return stale data. dlgAsSkjuvning's Add path probably needs a Save(n) before Redigera for that reason. A test should load zone 2, then load zone 0 to mimic a paint, open the dialog with nr = 2, and check that zone 2's values are the ones edited and saved.